Several async tests each hard-code their own five-second wait when polling for a badge update, a selected speaker, or a loaded profile. On a slow or loaded machine they can time out and fail for no real reason. The wait should be one shared value that is tuned in a single place.

In the notification badge test I poll with SpinWait.SpinUntil until the last badge call is "SetCount", and then until it is "CleanMessage". Each poll uses a literal TimeSpan.FromSeconds(5). SpinUntil does not throw when it runs out of time, so a slow run only shows up later as a confusing Assert.Equal failure. The same literal appears in the speaker selector test and in the second-start profile test. There it is used both as a SpinUntil timeout and as an Rx Timeout on FirstAsync.

I'll point every one of these at the shared Network.SignInTests.Wait value instead of inventing a constant per file, so one edit lengthens or shortens all of them. This is a test-only change, and the assertions stay as they are. One thing still needs a look: the badge test's second poll reads _badge.Calls[^1] without a count guard, and it only holds because the first poll already made sure a call exists.